The success checks in the group time zone form compare against an error-type name that differs from the one the rest of the demo uses. The codebase should use one consistent set of names for the SDK's error types, so that the success branches build and run.

In this form, loading a group's time zones via mClient.getGroupTimezones and saving them via updateGroupTimezones both test Err.errType against GalneNiaErrorClass.ErrorType.NO_ERROR. Other parts of the demo refer to the same outcome as SDK_SUCCESS or ERR_OK, and those are being moved to SUCCESS, with CONNECTION_ERROR and NORECODRFOUND taking over the other cases. The success value therefore goes by several names, which probably means the enum is being settled on SUCCESS and the older names will stop compiling.

The fix is to compare against ErrorType.SUCCESS in both places. I am not adding aliases or a helper such as IsSuccess. The other files already compare errType directly, so this form should match them. The branches stay as they are: on success it calls displayTimeZones or shows the "Time zones update successfully" box, and otherwise it sets result to 2 or 1. Before finishing, I still need to search the whole project for NO_ERROR and the other old member names. A useful test is that a successful get or update takes the success path.